Moving the horizontal scroll bar on the quote data grid hides one band too many. At value 0 the third band still disappears, and near the end the loop can run past the last band. The bar should hide exactly as many bands as its value, starting from the third band and never beyond the bands that exist.

The handler first makes every band visible. It then hides bands from index 2 while ii is below hScrollBar1.Value + 2 + 1. So it hides Value + 1 bands, indices 2 through Value + 2. The comment even gives the example that Value 3 hides bands 2 to 5, which is four bands. At Value 0 band 2 is still hidden, so the user can never get the full grid back. Nothing checks Bands.Count either. If the scroll bar's maximum is not tied to the band count, a high value probably indexes past the end.

I'll make the upper bound Value + 2, so the hidden bands run 2 through Value + 1, and also stop at Bands.Count. Clamping inside the loop is simpler than relying on the scroll bar's Maximum, which I haven't checked. Bands 0 and 1 stay untouched, and the comment needs updating to match. A test should set Value to 1 and expect only band 2 hidden, then set it back to 0 and expect every band visible.